The pause menu screen in the Entities namespace is hard to read and maintain. It reaches into its screen base class through members whose names are unclear single letters or short codes: it marks itself as a popup, sets its transition times, closes itself, clears the screen stack and pushes new screens, all through these names. The shared screen base class is getting readable member and lifecycle-hook names across the project. This screen must use them too, so it keeps compiling and overriding the right hooks, and so a reader can see what each call does. Its behaviour should not change.

Today the pause menu constructor calls base.a(true) and sets aXk and aXK to 1f. Resume calls ((Statistics.IScreen)this).g(). QuitToLobbyOnline, QuitToLobby and RestartGame each call aXM.f() and then aXM.A(...) with a new screen. DrawContent passes aXJ and aXj to the batcher and to the menu. Judging by how the sibling screens use them, these are the popup flag, the transition-on and transition-off times, the close-self call, the screen manager's clear and add, the menu offset and the fade alpha. Nothing in the names says so. Even the existing comment in QuitToLobbyOnline has to say "f() is called on aXM" because there is nothing better to call it.

The base class is being given descriptive names: IsPopup, TransitionOnTime, TransitionOffTime, ExitScreen, ScreenManager with ClearScreens and AddScreen, MenuOffset and FadeAlpha. Its hooks are renamed as well. The parameterless Update becomes Initialize, and UpdateMenu(GameTime) becomes LateUpdate(GameTime). The gameplay screen, the replay/demo screen and the other pause-style menu are moving to the same names. This file has to follow, or its overrides will no longer match anything in the base class.

I am doing a straight rename and not wrapping the old members in local helpers. The other screens call the base members directly, for example ScreenManager.ClearScreens() and IsPopup = true, and a private alias layer here would just hide the same obscurity one level down. I keep the order of operations exactly as it is. Each quit path reports the match through MatchStatsReporter.ReportMatchResult first, then clears, then adds. Resume exits the screen before the offline-only GetUserSession().a() call, which pairs with the constructor's offline-only pause. The comment in QuitToLobbyOnline gets rewritten so it describes clearing the stack rather than naming opaque calls.

The override renames carry the most risk. If I rename a field wrongly I get a compile error. If I override a hook under the wrong name, the compiler will likely reject the override, or I will silently end up attaching to a different lifecycle point. The body of the former Update() adds the debug entries when the lobby flag is set or the Cheat button is held. It moves unchanged to Initialize. Its comment still talks about running on every Update and appending a full new set each time, and that wording needs a look once the hook's real call frequency is clear. LateUpdate keeps forwarding the GameTime to this.menu.A. Calling base.Initialize() and base.LateUpdate(a) first still matters, because the base class probably does its own bookkeeping there. I also need to check any other callers in the project that used the old member names on this screen.

A test should check the following. Opening the pause menu produces a popup whose transition on and off times are both 1. Resume removes the screen, and it unpauses the user session only when the session is offline. Each quit path reports the result with the right online flag and ToolKind, leaves a stack holding only a GameplayScreen wrapping a LobbyScreen, and restart leaves only a WorldGenerationScreen. Debug entries appear when the lobby condition or the cheat button holds, and the menu is drawn with the screen's fade alpha.